In Construct, the locals holding the wedge and face mesh renderers are named Wedge and Face. In C# that capitalisation reads like a type or a member, and it sits awkwardly next to a separate lowercase wedge GameObject a few lines below. This makes the setup code confusing to read and easy to misedit. The locals should have names that say they are renderers. Behaviour must stay exactly as it is.

Construct finds the "Wedge" and "Face" children and takes the MeshRenderer under each. It keeps each renderer's material in WedgeMaterial or FaceMaterial, sets the colour and renderQueue (4000 and 4001), and adds the renderer to Renderers. Later it sets the wedge renderer's mesh to Mesh.meshes["wedge"] and resets its colour to alpha 0.6. After that it fetches FindChild("Wedge") again into a lowercase local called wedge to set the transform. Because the PascalCase locals Wedge and Face look like members, it is hard to tell at a glance which "wedge" is the renderer and which is the GameObject.

I'll rename them to wedgeRenderer and faceRenderer and update every use. I'm not merging this with the lowercase wedge lookup or removing the redundant 0.8 alpha assignment: the comment already says 0.6 overrides it, and changing either would change behaviour in a change that is meant only as a rename. The Mesh.meshes lookup still throws if "wedge" is missing, and that stays as is. Related files get the same kind of cleanup in their local names. Since nothing observable changes, the thing to check is that the project compiles and that the wedge still shows at alpha 0.6 with the face above it in render order. Existing behaviour tests, if there are any, should pass unchanged.